The legend god tip panel truncates stat values that carry decimals when it builds the current rank's stats, so a value such as 2.5 shows as 2. Fractional stats should keep their decimal part so players see the real value.

GetLvPackData walks the current rank's tempPropList and fills mPackPropDic keyed by ValueName. Only the first occurrence of each name goes in, and the value goes through UtilTools.IntParse. That integer parse is what drops the fraction, and the summary comment even describes that behaviour. I'll parse with UtilTools.FloatParse and a 0f default, so a value that does not parse probably still falls back to zero. I'll update the comment to say decimals are kept.

Storing a float only compiles if mPackPropDic's value type is float or double. I still need to check its declaration and every reader, including the else branch for repeated names and any display formatting. Code that assumed ints may print long tails like 2.4999 or compare values exactly. A test should feed a pack with a value like "2.5" and a duplicate name, then check that 2.5 is stored, that the first occurrence still wins, and that whole numbers still read back correctly.